When a client receives a full game sync, or a save is read through the same path, player records are not reliably applied to the right seats. The reader takes a seat number from the front of each record, so an unexpected leading field either throws or targets the wrong or an out-of-range seat. Since the sender writes players in seat order, each record should go to its seat in that order. A malformed stream should not crash the load, and loaded ships should end up on their planets correctly.

Right now the C_SyncPlayer case cuts the text before the first '|', converts it with Convert.ToInt32 and indexes this.players with it. That only works if every player state string starts with its own seat number. If the first field is anything else, the conversion throws or the lookup lands on the wrong seat, and nothing checks the bounds of players. The records are written in seat order after C_ClearEntireGame, so I keep a private counter, fullSyncNextPlayerNumber, with a comment saying why. It starts at zero, is reset to zero in the C_ClearEntireGame case right after the Turn is set, and goes up by one on each player record. I rely on the order instead of trusting a field in the content, so the reader no longer depends on how ReadStateString lays out the record.

For edge cases, a stream with more player records than seats should skip the extras rather than throw. So I only call ReadStateString while the counter is below players.Length, but still advance the counter every time. The counter's field initializer also makes it zero if records arrive before any clear. In the foreground-object case I also change the third argument to SetCurrentPlanet from false to true for objects that have a LoadedPlanet. I still need to confirm what that flag controls, and that setting it is right for objects restored by sync and not only for newly spawned ones. A test should sync several players and check that each record lands in seat order. It should also feed one record too many and confirm nothing throws.